Whenever a spike gets generated, the platform generator itself shifts half a unit up and five units deeper. Every platform placed afterward inherits that drift and ends up misaligned. A spike should appear offset from the generator's position without moving the generator.

Right now, when the random roll `spike = Random.Range(1, 10)` comes up 4, the code writes the offset position back into `transform.position` (y + 0.5, z + 5). It then instantiates `theSpike` at that spot. The existing comment admits that the z shift carries into later platforms. The y shift does too, because nothing restores the position. So each spike permanently nudges the generator, and that drift builds up over the run. The cause is using the generator's own transform as scratch space for the spike's position.

The fix is to compute the spike's position as a separate vector and pass it straight to `Instantiate`, leaving `transform.position` alone. I could instead save the position and restore it after spawning, but that is more code for no gain. The clone naming and `spikeCloneNum` counting stay as they are. A check should confirm the generator's position is identical before and after a spike spawns. It should also confirm the spike lands at generator position plus (0, 0.5, 5).